The item-clearing loops and the homing step in the drop-shot item code use vague local names. The loop variable is `Item`, which reads like a type, and the angle variable is `flt`, which says nothing about its meaning. The sibling drop-item code uses the same names. I want clearer, consistent local names in both places so readers can follow them, with no change in behaviour.

Right now the clear-all branch loops over `DropShotItems` with a loop variable called `Item` and calls `Die(null, 0)` on each entry. Removal happens only after the loop, so the list never changes mid-iteration. In the homing branch, the angle from `Game.Instance.Player.PlayerAtan2(Position)` goes into `flt`. It is fed to `FMath.Sin` for X and `FMath.Cos` for Y, scaled by 6.5, and added to `Position` without any dt scaling. The names are the only problem. `Item` hides what the element is, and `flt` names only the type, not that the value is an angle, probably in radians.

I'm renaming these locals to `objDropShotItem` and `fltR`, and making the matching edit in the drop-item file, where they become `objDropItem` and `fltR`. That keeps the two classes parallel. I'm not touching the fixed 6.5 step, the Sin/Cos pairing, or the deferred removal, because this is purely a readability change. Since behaviour is unchanged, it only needs to compile. Any existing tests for clearing and homing movement should pass as they do today.